In the block that centers each sample's factor values on the average of that sample name's replicates, the accumulator is called `names2` and the counter `count2`. Those names hide what the arrays hold. Rename them so the replicate-mean centering reads clearly, without changing any results.

For each distinct name in `names`, the loop walks the rows of `inputs2`. For every row whose `rs.samples[k2].Name` matches, it adds that row's `factors` values into `names2` and increments `count2`. It then divides to get a per-factor mean and subtracts that mean from every matching row. So `names2` is really a mean vector over replicates, and `count2` is the replicate count. The names suggest a second list of names and a generic counter, which misleads anyone reading this centering step. I'm renaming them to `replicateMean` and `replicateCount`.

I'm keeping this to a rename rather than pulling the centering into a helper or changing the per-factor loops. Both variables are locals declared inside the `m` loop, so no other code references them. Behaviour stays identical, including the existing edge case: if no row matches a name, the division by a zero count produces NaN. A quick check that the centered `inputs2` output is unchanged before and after is enough.